When a bonus ends and the slot returns to normal mode, the stage only shows the event's scene over the slot and waits for the sender to complete it. The footer stays in free-spin mode, the bonus round's win is never credited to the balance, the local level can drift from the server's, and the stage stays open. Returning to normal mode should end the stage, restore the normal footer, credit the round's win and bring the user level in line with the server.

Right now Handle(ShowNormalEvent) calls Screen.ShowNormal with the event's scene and fade, and awaits the completion source's task tied to the stage's CancellationToken. It only swallows OperationCanceledException. Nothing touches the slot, so the free-spin footer and the unpaid win stay as they are, and the stage never finishes itself. I want the handler to put the slot back into normal mode with ShowNormalMode. It should then sync the level when GameSession.UserLevel is present, with a warning logged, and pass the round's result to the slot through OnReceiveShowNormalData. To do that, the event needs a StartParams field, and the start params need isFreespinRound, winAmount and roundId. The constructor does not set StartParams, so a null value must simply skip the reward. A null UserLevel skips the sync.

The stage must end even if the work is cancelled or fails. So the finally block cancels the message's completion source and calls FinishStage. I cancel rather than set a result because the sender gets no value back from this handler. I still need to check that no sender completes that source itself, because SetCanceled throws if it is already completed. Tests should pin down that FinishStage runs and the source ends cancelled in every path, including a cancelled one. The reward should be credited from winAmount, and nothing should be credited when StartParams is null.